The game tests reach the signed-in player through the long chain Singleton<GlobalDataManager>.I.m_Player in many places across many test files. This clutters assertions and repeats knowledge of where the player lives. Tests should read the current player through one short, shared accessor instead.

In the deck-edit test, the leader's row index comes from the first hand unit's name in the current deck. That name is reached through Singleton<GlobalDataManager>.I.m_Player.CurrentDeck.HandUnits[0]. The same chain also shows up in the birthday, building, quest, name, present, town and battle tests. Every one of them spells out the global manager and its m_Player field. I want a single Player member on the shared test base, probably a static property, so the Status helper's static getter can use it too. Each call site then reads Player.

This only changes spelling, not behaviour. Player must return the same object m_Player does, and read it fresh on every access. Several tests read status, then act, then read status again, and would break if a stale reference were cached. Where a test stores a local player or status variable, I keep that as it is. The existing assertions already cover this path, so no new test is needed.